Saving a calibration analysis misbehaves in several ways. When a result file is loaded and the calibration is not yet applied, the save name is the document's full path, so the target ends up outside the calibration folder or becomes malformed. The invalid-character checks on the file name and on the combined path almost never trigger, because a name with a single bad character slips through. The apply check and the code that disables curve editing after a GoTo can also crash on a missing plugin or a missing analysis. Saving should land in the calibration folder with a validated name, and these paths should not throw.

The save-path routine takes its name from CalibrationSummaries[0].Name. According to the existing comment, the constructor sets that to the document's file name when a result file is loaded and the calibration is not yet applied. In that case it holds a full path, with folders and possibly a drive. Path.Combine(folder, fileName) then either discards the calibration folder, if the name is rooted, or nests subfolders under it. I want to keep only the leaf name. Cutting after the last DirectorySeparatorChar, AltDirectorySeparatorChar or VolumeSeparatorChar does that. When none of them occurs, LastIndexOfAny returns -1, the +1 gives 0, and the name stays unchanged. Path.GetFileName would be the other choice, but it could throw on a name that contains invalid path characters before my own check runs. Splitting by hand keeps the rejection in one place.

Both character checks are broken in the same way. They turn GetInvalidFileNameChars or GetInvalidPathChars into a string and pass it to string.Contains. That only matches when the whole sequence appears in order, which in practice never happens. The fix is IndexOfAny over the character array. That rejects the name when any one invalid character is present, and rejects the combined path in the same way. The boolean sense must stay as it is: false from the file-name check means reject, and the final return is true only when no invalid path character is found.

Separately, the apply-permission check reads TriosMercuryCommonPlugin.TheMercuryInstrument.IsConnected without checking the plugin for null. If the plugin is absent, this should count as disconnected and return false rather than throw. I don't yet know whether TheMercuryInstrument itself can be null. That still needs a look, but I'll guard only the plugin here.

In the three GoTo handlers, when ShouldDisableCalibrationEditAfterGoTo is true, the code sets curve.EditingDisabled. In one of them an existing comment says this happens before a later null check, so a null analysis fails at that point. I'll add the same null guard in all three, so a missing curve is skipped on that branch as it already is further down. The else branches look unaffected, but I should confirm they handle null too.

Tests should cover these cases:
- A summary name given as a full path saves as folder plus leaf name.
- A plain name is unchanged.
- A name with one invalid character such as a question mark or quote returns false.
- A clean name returns true with the expected fullPathName.
- The apply check returns false when the plugin is null.
- A GoTo with a null analysis and editing disabled does not throw.